The type that describes a member's call shape goes by an unclear name, `Copyright_LorriVik_g80`. That name tells readers nothing about what the value holds, which covers whether the member returns a value, whether it is a property, and its parameter counts. Give the type a descriptive name everywhere it is used so that code building or reading member signatures is easy to follow.

`Copyright_LorriVik_g80` carries a member's shape. Judging by how `ModuleMember.Signature` and `LibraryMember` build it, the constructor takes whether the member returns a value, whether it is a property, whether it has parameters, the max and min parameter counts, and a few more flags. `ModuleMember.Signature` exposes it, `LibraryMember.Signature` stores one, and this replacement loop creates one inline to pass to `MemberReferenceMatcher._g704`. `MemberDescriptor` says what it is, so I am renaming the type rather than wrapping or aliasing it. A `using` alias would leave two names in play, and I want only one.

This is a pure rename. The argument order and values stay the same at every construction site, including the call here with `entry._g54` as the last argument, so behaviour does not change. Every reference has to move together or the build breaks, and that likely includes files beyond the ones I am editing directly. A compile plus the existing conversion tests should confirm nothing shifted.